The dungeon (ectype) result handlers still check result codes under an older naming scheme, through both `EMsgResult` and a separate `ErrorID` set. The shared result-code enum now uses different names, and some values are consolidated or split differently. As a result, the handlers either no longer compile or may compare against the wrong codes. A player who fails to enter, sweep, draw a card, buy action points or claim a chapter award might then see no message, or the wrong one. Each failure should again show its existing localized message and dialog.

Several handlers in this logic class branch on a server result code and show a localized fly-text or open a dialog. The dungeon-open handler walks a long if-else chain over codes such as `WM_ECT_OPEN_LOCK`, `WM_ECT_OPEN_ROLE`, `WM_ECT_OPEN_GOLD` and `WM_ECT_OPEN_BAG_SPACE`, plus a few guild and team codes. The sweep failure path compares against `ErrorID.WM_ECT_SWEEP_*`. The action-point purchase, card draw and chapter award paths each check their own `EMsgResult` members. The bodies of these branches are fine. Only the identifiers they compare against no longer match the result enum the client now shares with the server.

So I am renaming identifiers, not changing behaviour. I map each old name to its new one using the Chinese comment on each branch and the localized key it shows. Locked becomes `WM_ECTYPE_LOCK`. The level, team, power, VIP, daily-times, gold, money and item limits become the matching `WM_ECTYPE_*_LIMIT` names. Action points become `WM_ECTYPE_NO_AP`, and the task check becomes `WM_ECTYPE_NO_TASK`. A few codes now come from generic groups rather than dungeon-specific ones. A full bag on entry becomes `WM_MSG_RESULT_BAG_IS_FULL`, the guild-mismatch case becomes `WM_MSG_RESULT_NOT_IN_ONCE_GUILD`, and the no-team case becomes `WM_TEAM_NO_TEAM`. I keep every branch body, the order of the checks and the early returns exactly as they are, so the UI a player sees stays the same.

I am tempted to add aliases for the old names in the enum and leave this file alone. I decide against it. The old `ErrorID` sweep constants and the new enum would then drift apart again, and a compile error is the useful signal that every call site gets mapped deliberately. Moving the sweep checks onto `EMsgResult` also removes the second source of codes from this file.

Some mappings need care because the new enum does not line up one-to-one with the old split. Sweep money and gold map to the generic `WM_MSG_RESULT_NO_ENOUGH_MONEY` and `WM_MSG_RESULT_NO_ENOUGH_GOLD`. Card-draw money and gold, by contrast, map to the dedicated `WM_ECTYPE_DRAWCARD_LACKMONEY` and `WM_ECTYPE_DRAWCARD_LACKGOLD`. Bag space differs between entering (`WM_MSG_RESULT_BAG_IS_FULL`) and sweeping (`WM_ECTYPE_RAID_BAG_NOT_ENOUGH`). I need to check against the server code that it really sends these values at these points, otherwise a branch silently never fires. The card-draw and chapter-award handlers compare against `m_btResult`, which is probably a byte. If any new enum value is above 255, those comparisons can never match, so the numeric values need a look. `WM_ECTYPE_NO_AP` is shared between the open and sweep paths, which is fine because they are separate handlers.

Other files that reference the old names, including wherever `ErrorID` is defined and the other dialogs that read `m_SweepFailResult`, probably need the same renaming. I will let the compiler find them. The localized string keys stay unchanged.

A test should feed each handler one message per server result code. It should assert that the expected localized key is shown, and that a dialog opens where one did before: `DlgApBuy` for the sweep action-point case, and the level and criteria dialogs for the solo cases. It should also pin down the team-versus-solo split for the lock, level, gold and money codes, keyed on `Team.Instnace.InTeam && Team.Instnace.Full`. Finally, it should check that an unknown code still reaches the fallback handling.